This custom button control leaks GDI objects. Every paint creates solid brushes for the text and the background fill, and never releases them. The text font is never released either. On screens that repaint a lot, or that hold many buttons, the handle count keeps growing, which hurts stability. Separately, the default base color is transparent, so a freshly placed button has no visible brand color until someone sets one. It should default to the standard blue.

In the image-and-text painting routine, the control creates `new SolidBrush(fontColor)` and passes it to `g.DrawString` on both branches, but never disposes it. `fontText` is also never disposed after drawing. The background routine builds its `GraphicsPath` inside a `using`, yet the `SolidBrush(Color.FromArgb(46, 131, 255))` passed to `FillPath` is left undisposed. Each of these holds a GDI handle until finalization, and paint runs often, so handles pile up. I'll wrap both solid brushes in `using` blocks that cover the draw calls, keeping the existing drawing logic unchanged inside them. I'll dispose `fontText` after the try/catch, so it is released even if drawing throws into the swallowing catch. A `using` on the font would also work, but I need to check where `fontText` is created first. It may be a freshly built font or a reference to `this.Font`. If it turns out to be the control's own Font, disposing it would break later paints, so that needs a look before I commit to disposing it.

I'll change the default `_baseColor` from `Color.Transparent` to `Color.FromArgb(46, 90, 255)` so new buttons show the intended blue. I should check whether anything compares `_baseColor` against Transparent, or whether a designer default-value attribute needs updating to match. A test should repaint the control many times and confirm the GDI handle count stays flat. It should also confirm that a new instance reports the new base color.